The helpers in GameData that read and write N-bit fields packed into an int, used for the motorcycle upgrade levels, are hard to follow. Their parameter and local names are cryptic or misleading, for example a mask held in a variable called "value". They should read clearly, and their behaviour must stay exactly the same.

GetNBitValue and SetNBitValue treat an int as an array of N-bit fields. Upgrade lookups such as the one reading motorUpdateLevel call them with N of 5. The trouble is naming. The packed int is called Cvalue, the field position is j, and in SetNBitValue the value being stored is called level. Worst of all, the local holding (1 << N) - 1 is called "value" even though it is a mask. That makes the setter look like it ORs in the wrong thing. I'm renaming these to packed, index, mask and value. I'm also folding the temporary result into the return expression.

This is a pure rename, so the arithmetic must stay identical. Since << binds tighter than |, the return still ORs the shifted value into the cleared field. The setter still does not mask the incoming value. That is unchanged, and callers are probably expected to pass values that fit in N bits. A test should round-trip values through set then get at several indices with N of 5 and confirm the neighbouring fields are untouched. Callers pass arguments by position, so none of them need changes.